In BossATK, two local variables have unclear names. In Die(), the spawn position for the "you win" object is called Youwin1, which is too close to the prefab field Youwin. The random roll that picks burst or cross is just "a". Rename both so the code reads clearly, with no change in behaviour.

Die() builds a Vector3 four units below the boss and spawns the Youwin prefab there. The local is named Youwin1, which reads like a second prefab reference rather than a position. It is easy to mix up with the Youwin field in the Instantiate call. In the Count == 2 branch, a Random.value result stored in "a" decides the attack. At or below 0.7 it plays the flash and calls BUSTboss(), otherwise it takes the cross path. The existing comment explains the split, but the variable name says nothing. I'll rename them to youwinPosition and burstRoll.

This is a pure rename of locals. The arithmetic, the <= 0.7f comparison, the state change to BossStand and the call order all stay the same. Both names are scoped to their methods, so nothing else in the project needs touching. No test is needed beyond confirming the script compiles and the boss still dies and attacks as before.